The local variables in `Qtytounitconversion` do not follow the naming convention used elsewhere in the codebase. The result holder is called `functionReturnValue` and the line-number holder `linenum`, while the parameters already carry type prefixes such as `tn` and `tc`, and other methods use prefixed locals such as `lcInputstring`. Please rename these two locals to fit the prefix convention so the method reads consistently with the rest of the class. Conversion results, the error message text, and all other behaviour must stay exactly the same.

`Qtytounitconversion` takes a quantity, a trading unit, a measurement unit, a base unit and an operation type. It switches on the trimmed trading unit and then on the measurement unit. Each branch writes a computed value into `functionReturnValue`, for example `tnQuantity * tnBaseunit / 1000` for KG or `Math.Round(tnQuantity * 37.3242 / 170, 0)` for PCS. The default branch multiplies by the base unit when it is greater than 1 and by 1 otherwise. On success the method clears `gcErrormessage` and returns the value. In the catch block, `linenum` is filled by matching digits followed by a carriage return in the stack trace, and it is added to the error message. The method also closes `gcConn` if that connection is open.

The problem is only naming. The parameters use a type prefix (`tn` for numeric inputs, `tc` for character inputs), but the two locals use a generic name and an abbreviation. A related cleanup in `Inputstringsplitter` points the same way: `tDelimeter` becomes `laDelimiter` and `lnFirsttime` becomes `llFirsttime`. That suggests local numerics take `ln`, arrays `la` and logicals `ll`. So I will rename `functionReturnValue` to `lnResult` and `linenum` to `lnLinenumber`.

A tidier option would be to delete the duplicated `functionReturnValue = 0;` assignment at the top of the try block. It is already initialised to 0 when declared, so both statements are redundant. I could also return directly from each case instead of using a result variable. I will do neither. This pass is meant to be a pure rename that is easy to review, and restructuring the control flow would mix two kinds of change. The redundant assignments remain, now as `lnResult = 0;` twice. They are harmless, and removing them is a separate decision.

With a rename the main risk is missing a reference, which would break the build. A stale name could also hit a field with the same name, in which case the code would compile but behave wrongly. I need to update every assignment in every nested case, the return statement, and all three uses in the catch block: the reset to 0, the assignment from the regex match and the concatenation into `gcErrormessage`. I should check that neither `lnResult` nor `lnLinenumber` already exists as a member of the class, because shadowing could hide a mistake. I have not confirmed that. The error string keeps its exact text, including "Error occured while Converting" and " Line No: ", so anything that parses or displays it sees no difference.

Nothing outside the method should need changes, because these are locals and the signature does not change. Callers still pass the same five arguments and get a double back. The `Inputstringsplitter` renames go together with this work as the same convention cleanup, but they are independent code.

For tests, I would pin down behaviour before and after the rename. That means representative inputs for each trading and measurement unit pair, with exact expected values, including the rounded PCS and PHM cases and the default branch with a base unit both above and at or below 1. It also means a check that `gcErrormessage` is empty after a successful call. If the error path can be triggered, for example by passing a null trading unit so that `Trim` throws, a test should assert that the message still starts with the same prefix and contains the method name.